The WeChat server-verification endpoint ("Api") in this MVC controller does not answer WeChat's GET check properly: its echo string does not come back as plain text. The endpoint should answer that check with the echo text as a text/html body so verification succeeds.

CheckSignature lives in an MVC controller, but it carries Web API attributes, System.Web.Http.ActionName and AcceptVerbs. It also returns an HttpResponseMessage built by GetReturn. MVC's action invoker probably ignores the Web API attribute types, so the "Api" action name and the GET restriction do not apply. MVC also does not turn an HttpResponseMessage into a response body; it probably just writes the object as a string. So WeChat never gets the bare echoStr back.

The fix is to keep the controller as MVC. I will switch to System.Web.Mvc.ActionName("Api") and System.Web.Mvc.AcceptVerbs("GET"), and have CheckSignature and GetReturn return ActionResult. GetReturn will build a ContentResult with the message, ContentType "text/html" and UTF-8 encoding. I am not moving the action to an ApiController, because the controller already serves views. The token logic between these pieces stays the same. Any other caller of GetReturn expecting HttpResponseMessage still needs a look. A test should GET the Api action with a valid signature and confirm the body is exactly echoStr. It should also confirm the content type is text/html.